The menu scene used by the tests has a showroom camera that cannot really move. Its viewpoints for track selection, car selection and return carry only a car angle, with no camera pose and no pitch or zoom limits, so pressing Next or Back cannot move the camera between them. The scene also has no rotate button or touch area, so tests have to send menu messages directly instead of pressing widgets. The test scene should behave like the real showroom: Next moves the camera to the car, Back returns it to where it started, and rotating is done through pressable UI.

Today `Location` fills in only `name` and `carEulerAngleY`. The `OrbitCamera` gets its three locations and a spawn position but nothing else: camera rotation is not enabled, and it has no starting pitch, distance or smoothing. The showroom car is made as a child of the spawn position. The UI has Buy and Back buttons wired through `Button`, which adds a `UIButtonMessage`, but there is nothing that reports press and release.

I want each location to be a full pose on the orbit around the spawn point. `Location` will take pitch, yaw and distance and store them as `eulerAngles`. Its position is `Quaternion.Euler(pitch, yaw, 0)` applied to a point `distance` behind the origin, so the camera looks back at the spawn point. The camera's move-to-location step recovers the distance as the negative dot product of that position with the rotation's forward vector, so the value I pass in comes back out unchanged. Each location also gets pitch limits of 0 to 60 and distance limits from `distance - 3` to `distance + 5`, because the orbit takes over those limits when the camera arrives. I leave `rotation` at its default. A default quaternion is all zeros, so its dot product with itself is 0, and the camera then falls back to the euler angles.

The starting pose matters. I set the orbit itself to pitch 15 and distance 8, which matches trackSelection and also "return" (30, 15, 0, 8). That way, going back after Next should bring the camera to about where it sat before Next. Car selection uses yaw 60, so a test can check that the camera's y angle reaches 60. I make the car a root object instead of a child of the spawn position, probably so its world angle is exactly what the settling logic sets and does not depend on the spawn object's transform.

For input, I add a small helper that makes a widget with two `UIButtonMessage` components. One is switched to the `OnPress` trigger and the other uses `OnRelease`, and each sends its own function name. I could have reused the single-message `Button` and sent two calls by hand, but splitting the work by trigger lets a single `OnPress(bool)` on the widget drive both directions. `RotateButton` targets the menu with `OnRotatePress` and `OnRotateRelease`. `SelectArea` targets the camera with `OnSelectPress` and `OnSelectRelease`. I still need to check that `OrbitCamera` actually has those receivers.

The tests should pin down the following. After Next, the camera is not yet on position. After it settles, it sits near location 1's position with y near 60 and is no longer active, and the car turns to about 150. After Back, the camera returns to its starting position and stays there on later frames. The drag-rotation test should press the real `RotateButton` with a required receiver, so a missing handler fails loudly.